Two problems in the OData provider's connection handling. First, if the transport connects but opening the connection then fails before the open step finishes, closing the connection skips all cleanup, so the live transport and its resources leak. Close should tear them down whenever the transport actually connected. Second, asking for data access without the user-defined view layer flips the metadata key's flag bit. A key that lacks the bit then gains it and selects the wrong cached chain. It should always yield the chain without that layer.

Right now CloseConnection calls DisconnectTransport and ReleaseResources only when isOpen is true. isOpen marks the whole open step as complete. The connect path creates dataAccess when needed and calls dataAccess.Connect() inside a try that logs and writes an error code on failure. If Connect() succeeds but something later in the open sequence throws, isOpen probably stays false, so close does nothing and the transport stays up. I plan a separate transportConnected field. It is set right after dataAccess.Connect() returns and cleared in the reset routine next to isOpen, and close releases when either field is true. I prefer that to setting isOpen earlier, because isOpen probably means "fully open" elsewhere and moving it would change that meaning. I also need to check that DisconnectTransport and ReleaseResources cope with a half-initialised state, for example primaryConverter or the cache not being set yet.

In GetLayeredAccess, passing false XORs DataAccessCache.transactionFlag into metadataKey. The doc comment's example of 30 becoming 14 only holds when the bit is already set. When it is clear, XOR sets it and selects a chain with the extra layer, the opposite of what is asked. Clearing the bit with an AND against the complement makes the false path idempotent, and I update the comment to say "clears". Passing true still uses the key unchanged.

Tests should cover three cases. Close after a successful Connect() but a failed open must disconnect and release. Close after a failed Connect() must do nothing. GetLayeredAccess(false) must pick the same chain whether or not the key already has the flag bit.